The "no communication" member of the external-device communication enum is named in a way that reads as "no value" rather than "this port is switched off." The same short name also appears on other enums used nearby, such as the slave-number enum, so code that checks whether a network row is active is easy to misread. We want that member to have a name that clearly means the port is disabled, with every use updated across the dialogs, monitor, tag manager and protocol writers. Behaviour, stored values and the 32-entry output must not change.

In the network settings handlers, each row's communication setting is read back from the grid through GetCmbBxExternalDeviceComm and compared against the enum's NONE member. When a row is not NONE, the code indexes tempCommunicationDriverCDCList with (int)comm - 1. ResetSlaveNumberOnChangeInInterfaceTab seeds comm with NONE and walks at most 32 rows, guarded by the grid's row count. The duplicate-name check and the slave-number clash check skip NONE rows the same way. The validation at the row-index level only looks at drvCommType when comm is not NONE.

The problem is the name, not the logic. NONE sits beside eExternalDeviceCommunicationSlaveNoIni.NONE and similar members, sometimes in the same block, as in the key button handler where both are cast to byte three lines apart. A reader cannot tell at a glance whether a comparison means "nothing selected" or "port turned off." I am renaming the member to DISABLED so every guard reads as "skip disabled ports." I am also bringing eCurrentMode.INVALID in line as E_MODE_NOT_SET where the key button handler checks it, since that is the same kind of unclear sentinel.

I am doing a plain rename at every use site, with no new IsEnabled-style helper and no kept NONE alias. A helper would change the shape of about a dozen conditions, including the combined checks that also test the protocol string. That is more to review for a change that is meant to alter no behaviour. An alias would keep the ambiguous name alive, and new code would keep picking it. A straight substitution keeps each condition identical in structure, so the review is simply confirming that every NONE of this enum became DISABLED and that no NONE of another enum was touched.

The main edge case is the numeric value. The code relies on it being zero. Every (int)comm - 1 index assumes the disabled member is 0 and the first driver is 1, and externalDeviceID.Value is set to (int)DISABLED + 1 as the first valid ID. The byte casts into srcStationNoDeviceIDVisible and destStationNoDeviceIDVisible also persist the raw value. So the enum definition must keep the member at position 0 with the same value.

I still need to check whether any project file or settings store saves this enum by name rather than by number. If so, older projects would need a mapping from the old name. The display string from Helper.GetStringForExternalDeviceCommunication and the comments that say "None" probably can stay as they are, since they describe what the user sees. I also want to confirm that the comparison loops that go straight to 32 rows without a row-count guard behave exactly as before, which they should, since only the name changes.

Beyond this file, the other dialog handlers, the key button properties, the monitor's network list, the tag manager's station refresh and HostCom1ProtocolDataSO all compare against the member and need the same substitution. A test should pin down that DISABLED casts to 0. It should check that a disabled row is skipped by the duplicate-name and slave-number checks, and that a row with the first driver still maps to driver index 0. The protocol writer should still emit 32 records with disabled slots written as defaults. Loading an existing project should also give the same communication settings as before.